The platform, app-type and mode enums in quaveTia.Common carry legacy alias members that duplicate real ones: EPlatformType has None/Front mapped to Application, Biz to BizPlatform and Part to PartPlatform, and EAppType has SERVER, AppWeb and AppService. Two names for the same value make comparisons and ToString output confusing and make it easy to mix styles. The aliases should go, every caller across the services and common code should use the canonical member names, and behaviour should stay exactly the same.

In this services class, the three methods that resolve an ISysConfigRole for a caller default aPlatformType to EPlatformType.Biz before reading the class's custom attributes. The dispatch method then sends PlatformType Front to PlatformConfigController.GetAppPlatformConfig and Biz to GetBizPlatformConfig. Front and Biz are aliases of Application and BizPlatform, so the values compared are already the canonical ones. Once the aliases are deleted from the enum, this code no longer compiles, which is why it has to be touched at all.

The fix is a direct rename: Biz becomes BizPlatform and Front becomes Application, keeping the underlying value the same. I am not adding mapping helpers or keeping [Obsolete] aliases. The aim is to remove the duplicate names, and an alias that is only deprecated still shows up in IntelliSense and can still hide a mismatch. One thing needs care: None was also an alias of Application, so any code that used None as a "no platform" sentinel is really the Application path. The path helpers that call _GetPlatformPath(EPlatformType.None) should say Application instead. I must not map it to Unkonw, because that would change behaviour.

The same rename has to happen in the config-role manager's Front/Biz/Part branches and in the path code that uses AppWeb and AppService; those become WebClient and Server. There are also the SERVER alias in the mode enum and Data = Local in the location enum. I still need to search the rest of the solution, including attribute usages that pass alias members, so nothing keeps using them. A test should check that a type with no platform attribute resolves to the BizPlatform config. It should also check that Application and BizPlatform roles reach their respective controllers, and that the config file paths for WebClient and Server apps do not change.